When a match ends, the game master's recorded replay never reaches the replay server. The server cannot serve the match back, so nobody can watch or analyse a game they just played. The wanted outcome: once a match finishes and the players quit, the game master's replay is stored on the replay server under that match's id. Fetching it must give back the correct winner, game length, build version, map type, map asset and player names. Quitting must not log any exceptions.

Today ReplaySerializer.UploadFile only makes sure an end is recorded and then releases the streams. If no end was recorded, it writes Team.None with the elapsed seconds. The header and main stream are built during the match, but nothing sends them anywhere, so the replay server has nothing for that match id. My fix is to join the header and the main stream into one in-memory buffer and hand it to the existing FileUploader. The file goes under the replays directory as "replay" followed by the match id, and this happens just before Dispose. I am not adding a second upload path. This naming has to match how the replay server probably looks up a match id, which is what ReplayDeSerializer.GetReplayDeSerializer takes along with the server address. That pairing still needs a check. Putting the header first keeps the format the deserializer probably expects, where the header fields are read before the event stream.

There are edge cases. A manually ended game still gets its Team.None end written before the upload, so the replay is complete either way. The matchID has to be set by the time UploadFile runs. Otherwise the file name turns into "replay0", so the test also asserts that room.matchID is greater than zero.

The new in-process test logs in, creates a game, readies up, and waits. It then kills the enemy base and quits through the HUD options dialog. After that it loads the replay from the default replay server. It pins down the winner team, the game length within one second, BuildInfo's FullVersion, the map type and asset from the room, and that "Gerald" is among the players. It also checks that the run log contains no "Exception". I am adding the same no-exception check to the existing quit test, because an upload during quit is a new place where something could throw.